In LoadDriveTree, the two locals that pick each drive node's icons are called intSelectedIndex and intSelectedIndex2. The first is really the unselected image index and the second is the selected one, so the names read backwards and hide the fact that the default case uses different images for the two states. Please rename them so each name says which TreeNode image it supplies. Behaviour must not change.

Today LoadDriveTree sets two ints in a switch over the WMI DriveType value. Removable, Fixed, CDRom and Network get the same value in both (5, 6, 7 and 8). The default branch sets 2 and 3. Both are then passed to the TreeNode constructor in the order image index, then selected image index. The first one is named intSelectedIndex, even though it ends up as the image used when the node is not selected. The comment in the default branch already says 2 is the unselected image and 3 the selected one, and the names contradict it. That mismatch is the whole problem.

I'll name them imageIndex and selectedImageIndex, after the TreeNode properties they feed, so the constructor call reads correctly. I'm not merging them into one variable, even though four of the five cases use a single value: the default case needs two. I'm also not switching to setting node properties after construction, because that would change more code than a naming fix needs. The values, the case order and the comment all stay as they are, and the comment now agrees with the names. The other files being tidied at the same time get similar renames, but nothing here depends on them.

Both variables are locals inside this method, so nothing outside needs updating. The compiler will catch any missed use. A test, or a manual check, should confirm that a fixed drive still shows image 6 in both states and that an unknown drive type shows 2 when unselected and 3 when selected.